The product link controller still depends on the old link-to-product service and calls its LinkFentavexBaseToProduct method, so it no longer lines up with the service the rest of the client uses to build link rows. It should take and use the product link service, so the rows a user validates before linking modules and product interfaces to a product come from the current service.

Today the constructor of ProductLinkController takes an ILinkToProductService. The link flow passes the linked sources, filtered to IFentavexBase, plus the product into LinkFentavexBaseToProduct. It wraps the result in a List of ILinkFentavexBaseToProductDto and shows no dialog when that list is null or empty. The client is moving to IProductLinkService in Fentavex.TypicalManager.Services. Its method for the same job is LinkItemsToProduct, so I change the constructor parameter type and the call site. I keep the parameter name and the LinkToProductService property name, which is now typed IProductLinkService in another partial part of the class. That avoids renaming every use and keeps the empty-result check as it is.

I also need the services namespace, plus a few client, UI, attribute and enum namespaces that the rest of this partial class probably relies on. One is the enum that now has a Link value. The DI registration for IProductLinkService still needs checking. A test should confirm that LinkItemsToProduct is called with the filtered sources and that no dialog appears when it returns nothing.